The loyalty service only knows a player's loyalty level from the player data the router delivers during the current session. After a restart it starts without any earlier level. The first player data it receives therefore cannot be compared with the level the player held before, so a level-up or level change that happened across sessions goes unnoticed.

The service should remember each player's last known level and points between sessions. When a player becomes current, that remembered state should be restored, so the next player data is judged against it.

The service also needs a form the application context can build, taking the shared model and services it is given.

Right now the service is built from the router alone. It subscribes to player and init data, and OnPlayerData just passes the player to _loyaltyManager.UpdateLoyaltyLevel. Nothing is kept between sessions, so the manager's first comparison of a session has no earlier level to compare against. The context needs a constructor that takes the model, atlas, router, a persistent store and the user service, and it should chain to the router constructor so the subscriptions stay in one place. Loyalty makes no server calls, so the atlas parameter is only there to match the context's signature and may be null. I will say that in the doc comment.

After each OnPlayerData I will save LoyaltyLevelPosition and LoyaltyPoints into the store's Numbers, keyed by a prefix plus GameAccountId, and then Commit. Keying by account keeps players on a shared device separate. When the user service raises UserChanged, I will read both values back and call the manager's UpdateLoyaltyLevel(position, points) overload. Restoring on user change fits better than restoring in the constructor, because no player is known at construction time.

Edge cases: if the player is null, the store is null, or either key is missing, the restore does nothing. The save skips when there is no store or the GameAccountId is empty. The router-only constructor leaves _store null, so the components' path keeps its current behaviour. The position is stored as a long and cast to int on the way back.

Tests should cover three things. Player data writes both numbers and commits. A UserChanged event for a saved account restores the manager to that level before new data arrives. An unknown account, a null player or an empty GameAccountId leaves the manager and the store alone.

I also still need to check that the namespace change from Domain to Domains matches the rest of the project.